When config.json can't be read or written because of an IO problem, such as the file being locked or a save after migration failing, the config loader currently replaces it with defaults. That wipes the user's settings. Transient IO failures should leave the file on disk untouched, and only genuinely unparsable content should be reset.

The load path wraps reading, parsing, migration and the post-migration SaveAsync in one try with a single catch (Exception). The existing comment states that this catch overwrites config.json with defaults. So any failure, including one that has nothing to do with the file's content, resets it. A file locked by another process or an antivirus scan, or a write that fails after migration, should not cost the user their configuration. The content is probably fine in those cases.

I'll add a catch for IOException ahead of the general one. It logs a warning that the file is kept on disk and does not overwrite it. The general catch stays in place, so parse errors still reset to defaults. I'll rewrite the comment to describe the two paths. I'm not yet sure what _config holds after an IOException. If the read itself failed, it is probably whatever value it had before loading, likely defaults, and that needs a look. A test should lock the file and check that its bytes are unchanged after loading, and also check that malformed JSON is still replaced with defaults.